The radial prewarm hook is still named `WarmWebViewEnvironment`, even though it only builds the shared label font ahead of the first draw. The shortcut-listener recovery path also hardcodes policy version 4. Names and thresholds should match what the code really does, so future policy bumps don't leave stale comparisons behind.

The static method on SessionCloudieRadialForm queues a thread-pool item that touches LabelFont.Value, and its own summary says it builds the label font. The session context calls it when a PowerPoint binding arrives, so the name misleads anyone reading that call site. I'm renaming it to WarmLabelFont and updating the caller. Behaviour doesn't change, and the diagnostics line stays the same.

In the shortcut recovery branch, cachedPolicyVersion is compared against a literal 4 in two places. One case re-enables the listener when the version is positive but below 4. The other skips the work when the version is at least 4 and sequence % 4 isn't zero. I'm replacing both literals with ShortcutStateRecoveryPolicy.CurrentReliabilityPolicyVersion so they can't drift apart. I still need to confirm that constant's value equals 4, so the branches keep their current meaning. A test should pin down that versions just below and exactly at the constant take the expected branch.